Several scripts use vague local and parameter names such as `val`, `temp`, `str1` and `sameArr`. Anyone reading the level tower card setup cannot see what the alternating value passed to `CWord.AutoGetSprite` means. Rename these so the intent is readable, with no change in behaviour.

In LevelTowerLvItem the loop over `Levels` keeps a local `val` that starts at 0. Every time a card sprite is assigned through `CWord.AutoGetSprite(words[n], val)`, the value flips with `val = 1 - val`. So cards alternate between two sprite variants across both `CardSpriteArr1` and `CardSpriteArr2`, and the toggle carries on from one level to the next. The name `val` hides that role. I'll call it `mixValue`, because it selects the alternating mix of variants. LevelTowerChapItem has the same pattern and should get the same name so the two match. Exam code elsewhere passes -1 here, which is probably a "no alternation" mode. I'm only renaming, so I leave that alone.

This is a pure rename. The starting value, the toggle order and where it is used all stay the same, and the toggle still carries across the levels. In the same pass I'm also renaming other vague locals and parameters in other scripts. Because the names change but not the logic, no new test is needed. A quick visual check that level cards still alternate should be enough.